The texture-rendering code is full of explicit casts that do nothing. Mathf.CeilToInt already returns an int but is still wrapped in (int), and w, h, width and height are cast to float before being passed into Vector2. These casts add noise and hide what the code means. Remove them without changing any behaviour.

In CalcTextureSize the return builds a Vector2 from (float)w and (float)h. In createTexture the results of Mathf.CeilToInt are wrapped in (int). CeilToInt already returns an int. If w and h are ints, they convert to float implicitly when passed to the Vector2 constructor. Either way the casts change nothing and only clutter the code. The same pattern shows up across the codebase: (float)texture.width multiplied by a float uv, (int)Mathf.CeilToInt in the RectOffset margins, and (float)x in AddSprite overloads whose parameters are float. I'm removing all of those together so the style is consistent.

One case needs care. Casts that actually change a value have to stay. The u = (float)width / (float)newWitdh division is one: without them it becomes integer division and u collapses to 0. Elsewhere I need to check that w and h are int or float, not double, before dropping their casts, or the code won't compile. The same goes for the MAINVIEW_BASE_MARGINE constants, which must already be ints. A test should confirm that the RenderTexture size and u come out unchanged, for example width 100 giving 128 and 0.78125.